The dynamic query runner can list resources and apps, but it cannot list workflow activities. Callers need an "activities" query that returns one row per activity instance of the tenant's apps. It should be filterable by app key, activity state and assigned user, and accept joins like the other queries.

The runner resolves a query name to a method through a static dictionary. Today that dictionary holds "tenantResources", "tenantResourcesFromHost" and "apps", each mapped to a query-manager method. RunAsync then presumably resolves the interface from the IIoc resolver and deserializes the JSON into the method's input type. An "activities" name has no entry, so such a query cannot be dispatched. The new ActivityQueryManager.Activities(ActivityInput) already has the same shape as the others: an input DTO in, PagedResultDto<DynamicEntityQuery> out. So the only step here is to register it under "activities" and import the Bpm.DynamicQL.Activities namespace. Adding a special case inside RunAsync would break the table-driven pattern.

I still need to check that the manager is registered with DI, probably by convention since it derives from BpmDomainServiceBase. Tests should pin down several things:
- total and rows per activity for key "leave"
- the activityState and assignedToUserId filters
- tenant isolation
- an unknown join key raising "Resource not found: suppliers"